In the star-system exchange diplomatic term, the provider's interior department is held in a local with the vague name `agency`. That hides which department the lookup depends on. The local should have a descriptive name so the validity check reads clearly, with behaviour unchanged.

The check asserts `EmpireWhichProvides` is not null. It then fetches that empire's `DepartmentOfTheInterior` through `GetAgency`, asserts that too, and searches its `ColonizedStarSystems` for the entry whose GUID matches `ColonizedStarSystemGUID`. The comment notes that the lookup covers only the provider's own systems, so a system it does not own fails with Discard. Calling the local `agency` tells the reader nothing about which department this is. I want to rename it to `departmentOfTheInterior`, which matches the type and makes the ownership point in that comment obvious.

This is a pure rename inside one method. I'll update the assert and the `FirstOrDefault` call to use the new name. The predicate, the null check that follows, and the Discard path stay exactly as they are. Nothing outside the method refers to the local, so no other code changes. There is no new behaviour for a test to cover, but an existing test that a non-owned system yields Discard, if there is one, should still pass.